Starting RLExpress without a scheme file on the command line should leave it to the main window to pick its usual default scheme. Today that default gets overwritten with an empty filename. The rest of the app also needs a way to read the templates directory given at startup.

Right now SetStartupOptions builds m_Options from the start options and then always assigns StartOptions.Filename to Filename. When no file is passed, that value is probably String.Empty, so Filename is set to empty. The form's Load then can't tell "no file given" apart from a real choice, and the default scheme never gets used. The fix is to copy the filename only when it is not String.Empty. That leaves Filename alone so the form can fill it in. I'm keeping the empty check rather than moving the default into the options class, because the form already owns that choice. A null value would still be assigned, so I need to check what the new command-line parser yields when the argument is missing.

Title is already exposed from m_Options, so I'm adding a static TemplatesDirectory that reads m_Options.TemplatesDirectory the same way. The using lines change to match the renamed namespaces: Fenlelio.BrariVik.Compiler.Settings and Fenlelio.MideFen are dropped and Fenlelio is added. A test should cover two cases. Starting through Main with no arguments should open the default scheme. Passing a scheme path should open that file.